The assessment editor cannot be used yet. Opening the general, stimulus, transform or algorithm tab fails with a "waits for: assessment editor" error instead of drawing anything. The assessment's algorithm also cannot be picked, because no choices are offered for it, so it stays null. I want each tab to show editable widgets for the properties it covers. The algorithm tab should offer the simple staircase, staged staircase, adaptive scan and constant stimulus algorithms. The task setting should appear under a proper heading. Without this, assessments can only be put together in code.

Right now StimulusView sits at the bottom of the assessment file. InitializeStimulusView stores the four prefab factories: group, nested group, flat group and list item. VisualizeTask, VisualizeStimulus, VisualizeTransforms and VisualizeAlgorithm all throw NotImplementedException. PropertyGroupContainer and PropertyListItemContainer are empty MonoBehaviours. On AssessmentInfo, Algorithm carries a bare [AppendSelection] with no types, so there is nothing to choose and the value stays null, as its summary says. TaskConfiguration already lists its five task types but has no group title.

The view code is going to grow into real widget building. It reads the display attributes through reflection, creates labels and inputs bound to values with numbers clamped to their range, toggles for variable-bound fields, and dropdowns for each [AppendSelection], including Add and Remove for lists. That is too much to keep beside the model. I am moving StimulusView into its own file. PropertyGroupContainer becomes a proper prefab part with a title, an optional choice dropdown, a widget area and hidden templates to clone. The placeholders in this file go away, and the namespace and public signatures stay the same, so callers of InitializeStimulusView and the Visualize methods do not change. In this file the model only needs the attributes that drive the editor. The Algorithm selection now names SimpleStaircaseAlgorithm, StagedStaircaseAlgorithm, AdaptiveScanAlgorithm and ConstantStimulusAlgorithm. TaskConfiguration gets [PropertyGroupTitle("Task")] so its group has a heading on the general tab. I am keeping the choices in the attribute, not hard-coding them in the view, because that is already how TaskConfiguration and TestingFeatures declare theirs.

Algorithm can still be null, so the algorithm tab has to handle that. VisualizeAlgorithm only receives the algorithm, not its owner, so the view probably needs to remember the assessment the general tab last showed. It should then offer the choice only when that assessment's Algorithm is the one passed in. The Algorithm summary still says it stays null until algorithms exist. That wording is now stale and needs a look.

Tests should check that each of the four algorithms can be selected and built as a property group under the assessment. They should also drive a handler, for example a simple staircase stepping a controlled gap duration, to confirm that an algorithm chosen this way actually runs.